The event wrappers for the engine's create tool, and their siblings for the other tools and views, carry leftover clutter. The FeatureCreated add and remove accessors compute "first time" and "last time" flags that nothing reads. The native-callback summaries describe their behaviour by pointing at LogEvents.on_CamLog_messageWritten and repeating locking and exception details that belong to the shared raising code. I want the accessors to keep only what they use. I want each callback's comment to say briefly what it does, so readers are not sent to another class.

In the FeatureCreated add accessor, I compute firstTime from HasHandlers on the handler map for the tool's instance id, then add the handler and combine it into FeatureCreated_. In the remove accessor, I remove the handler and then compute lastTime the same way. Neither flag is read before its using block ends, so both are dead locals. They probably come from a time when the first and last subscription hooked and unhooked the native callback. Now they only cost an extra HasHandlers lookup under the lock. Dropping them leaves the Add/Remove on the map and the Delegate.Combine/Remove on the field in the same order, inside the same Lock.

The summary on on_CamCreateTool_featureCreated says the method is "written like" LogEvents.on_CamLog_messageWritten and spells out the snapshot, the lock and exception handling. The method is really a single call to FeatureCreated.Raise, so those guarantees come from EventHandlerMap.Raise. I describe them there, in that method's own summary, without the cross-reference. Each callback comment becomes one line saying it raises the handlers kept for the sender's instance id. I considered keeping the detail in every callback. But that is the same paragraph copied many times, and each copy goes stale whenever Raise changes.

The same cleanup applies to the other wrappers that copied this pattern: StandardTool3D's Selecting accessors and callback, and the Drawable, Layer, StandardTool, MemoryDataSet and View dispatchers. The Runtime status callback needs its own wording, because its handlers live under id 0, where every Runtime adds them. Behaviour does not change, so a test only needs to pin the existing contract. Adding and removing a FeatureCreated handler should still track per-instance registration, and a raised event should still reach exactly the current handlers.